Abandoning a group of quests currently gives back a quest point for every quest in the group, even ones the player was only offered and never accepted. This inflates the player's points and lets them take on more quests than they should. Abandoning should refund a point only for quests that were actually accepted. The card upgrade cost after buying a whole scaled power also needs test coverage.

Right now `AbandonQuest` calls `quest.Abandon()` and then always calls `ChangeQuestPoints(1)`. `AbandonQuests(group)` walks the group and abandons each quest, so an offered daily quest nobody accepted still hands back a point it never cost. The fix is to read whether the quest's state is `ACCEPTED` before calling `Abandon()`, because `Abandon()` changes the state. The refund then depends on that saved flag. I'm keeping this check in `AbandonQuest` and not in the group loop, so single abandons follow the same rule. The doc comment on `AbandonQuests` needs to say that only accepted quests refund.

For the test, I set up a daily group holding one offered quest and a separate side group with two quests. I accept one side quest so it holds a point, then abandon the daily group. The test asserts that the daily quest ends up `ABANDONED` and that the untouched side quest is still in `AVAILABLE`. The point is that abandoning unaccepted quests must not free a point for the other quest. Alongside this I'm adding a test that buys the root card with alternate currency available and checks that `getUpgradeCost` then reports 2. This pins down how a whole scaled power maps to shards. Whether that needs a code change in the card manager still needs a look.